Almost every test class carries its own private copy of a helper that steps the engine until a condition holds. The copies differ: some give up after 300 frames with a bare assertion, others after 600 or 900 frames with a "gave up waiting" message. We want one shared helper for all tests, where each caller can still choose its frame budget and the failure message is the same everywhere.

Today SocialTests, ServerTests and GameTests each define a StepUntil that loops up to 300 times while the condition is false, calling EngineHost.Step, and then asserts done() with no message. FlowTests, MendTests and PegBoard use a different form that asserts frames < 600 with "gave up waiting", and PowerUpTests does the same with 900. So the behaviour on timeout depends on which file you are in, and every fix has to be repeated in each copy. I'll put a single public static StepUntil on EngineTest, since every test derives from it. It takes the frame budget as a parameter defaulting to 600 and asserts i < frames with "gave up waiting" before each step. EngineTest then needs `using Xunit`. PegBoard is a static class and cannot inherit, so it gets `using static EngineTest`.

To keep timing the same, the old 300-frame callers in SocialTests, ServerTests and GameTests pass 300, and PowerUpTests passes 900. Callers that used 600 rely on the default. One small point: the old 300-frame loop checked done() one final time after its last step, and the shared loop does too, since it checks done() before asserting on each pass. So a condition that becomes true exactly on the last allowed frame still passes.